The battle log builder in the `Live` class uses loop variables named `asaa` and `aksa`. They tell a reader nothing about what is being iterated: `asaa` walks `bl.subAttacker` and `aksa` walks `bl.defencers`. Anyone debugging the fight log has to trace each loop back to its collection to work out which side a line describes. As part of a wider naming cleanup, these loop variables should get meaningful names. The generated log text and the runtime behaviour must stay exactly as they are today.

When a battle entry is logged, the code walks two collections on `bl`. After a single "协同" label, for each entry in `subAttacker` it appends that snapshot's buffs (`effectType`, `ups`, `downs`), alive state, side, `roleId` and `hp`. For each entry in `defencers` it appends buffs, side, `roleId`, remaining `hp` over `GetChara(...).hpMax`, `isAlive`, `anger` and `isHurt`. It also logs a debug message if the snapshot or its `Charactor` lookup is null. Both loops work with `AttackerSnap`, so the type gives no hint of the role, and the opaque names `asaa` and `aksa` make the two loops easy to mix up.

I will rename `asaa` to `subAttacker` and `aksa` to `defender`, and leave every expression otherwise untouched. `subAttacker` shadows the field name `bl.subAttacker`, but that field is always reached through `bl.`, so there is no ambiguity for the compiler. I am keeping the inner `rbi` and `chara` names because they are local to a few lines and already clear enough. The same cleanup reaches `UIManager`, where `CCNOW` and `VVNOW` become `sceneLoadStartTime` and `startTime`. Other renames elsewhere probably belong to the same sweep.

While reading the loops I notice some awkward ordering. The `"]"` is appended outside the null guard. Each loop dereferences the snapshot after that guard closes. In the defender loop, the `== null` debug check comes after `defender.isLeft` has already been read. Fixing any of that would change behaviour and output, so it is a separate concern that still needs its own look. This change stays a strict rename.

What must hold afterwards is that the project compiles and that the log string for a given battle entry is byte-for-byte identical to before. That includes the Chinese labels, separators and field order. A useful check is to build the log for a sample entry with one sub-attacker and one defender, each carrying at least one buff, and compare the text against the current output. A search for leftover `asaa` or `aksa` references in this method should come back empty.